Responses sent with gzip Content-Encoding but no known length, such as chunked replies that report ContentLength as -1, are handed back still compressed by GetResponseStream. Callers then read garbage. Gzip responses of unknown length should be decompressed, while zero-length responses should still come back raw.

GetResponseStream only looks at the Content-Encoding header when ContentLength is strictly positive and the headers are present and non-empty. An unknown length shows up as -1 and fails that first test, so a compressed body that arrives without a length is returned raw. Chunked or streamed gzip replies often carry no length, so this case is common. The real reason for the length check is to avoid wrapping an empty body in a gzip reader, and only zero means the body is empty. Changing the test to ContentLength != 0 keeps the empty-body exclusion and lets -1 through to the header check.

The rest stays as it is: the case-insensitive substring match on Content-Encoding, the null and count guards on Headers, and no deflate support. I also need to update the comment above the condition so it no longer says unknown length comes back raw.

Tests should cover three cases. A gzip header with length -1 should come back decompressed. A gzip header with length 0 should come back raw. A positive length should behave as it does now. It is also worth checking whether the wrapped stream can cope with a -1 length when reading.